The helper that builds a property name from a fragment's ValueMemberPath and the converter parameter is typed as returning `object`. The caller then has to call ToString on it before the reflection lookup. The method should return a string so that its purpose is clear and the converter code reads cleanly.

Right now `GetPropertyNameFrom` splits `aPath` on underscores, takes the first segment (falling back to an empty string through `DefaultIfEmpty`), and appends `aParameter`. The result is always a string, but the method is declared to return `object`. The caller stores it in a local called `mGroupingName` and calls `ToString()` on it before passing it to `GetProperty`. That extra call does nothing useful. The local's name is also misleading, because the value is the full property name, such as "SalesTitle", and not just the grouping prefix.

I'll change the return type to `string`. I'll rename the caller's local to `mPropertyName` and pass it straight to `mType.GetProperty`. Behaviour stays the same: the null-property fallback is untouched, and concatenation never yields null, so dropping `ToString()` adds no risk. The method is private, so only its uses in this class need checking. A test should confirm that "Sales_Value" with parameter "Title" still resolves the `SalesTitle` property, and that a missing property still goes down the fallback path.